An order that is first refused for lacking a delivery address, then completed and finished while offline, is stored without the street and city the user entered afterwards. The stored order should carry the address and receiver the user entered, and exactly one copy of it should be stored. Otherwise an order sent later, once the connection returns, would go out with missing delivery details.

When an order is saved locally, the save logic first counts the orders whose Id matches ActiveOrder.Id. It calls InsertOrUpdateOrder only when that count is zero, and then upserts each entry. So once a row for the active order exists, any later change to its header fields never reaches the database. That includes a delivery location typed after a refused send. Only the entries keep being updated. InsertOrUpdateOrder already handles both cases by its name, so the guard in front of it is the bug. I will call it unconditionally rather than add a separate update path next to it.

The test extends the existing scenario where sending is refused for missing entries or address. After the refusal it types "Lindelaan 12" and "Utrecht", switches the network to none and taps finish. It then expects the header to read "Bestelling opgeslagen". It opens GalritroOrder.s3db and checks that Single() finds exactly one order, so the upsert does not duplicate rows. It also checks that DeliveryLocation plus Receiver reads "Lindelaan 12 Utrecht Jan de Vries". The receiver is probably filled in from the logged-in user earlier in the flow.